Several problems in the Candao/Meituan takeaway order handling. Failures are swallowed: saving a returned order locally, saving any order locally, and fetching the order list can all fail while the caller sees no error. Orders moved to "preparing" or "finished preparing" are stored locally as returned. Return bills link to the platform order number instead of our local bill, and their line totals and single-payment amounts ignore the refund price. Multi-payment orders all show the last payment's name, and an order without a phone number crashes conversion. All of these should behave correctly and report errors.

Each of these is a small, separate fault in the same proxy, so I'll fix them together but keep each fix local. Start with error reporting. The save-to-local method catches every exception, logs it, and returns _sqlResult, so a failure comes back with an ErrMessage that may be empty and the caller treats it as success. The order-list fetch behaves the same way and returns _paginationResult with no message. In the refund path near the top, SaveToLocal is called and its result is simply dropped. I'll append the exception text to _sqlResult.ErrMessage, set _paginationResult.ErrMessage in the list catch, and in the refund path put the local save error into _sqlResult.ErrMessage, prefixed with _orderno. I append rather than overwrite so that any message gathered earlier is kept.

The state fixes are plain. After a successful DeliveringOrder call, and after the finish-preparing call, the local order is set to OrderState.Return. That is wrong for both. The first should be OrderState.Deliverimg, the existing enum member (the odd spelling is the real name, so I use it as it is), and the second should be OrderState.Delivered. Any local filtering by state has probably been putting these orders under returns.

For the return bill, SourceBillNo is currently order.orderNo, the platform number. It should point to our own sale bill, which is order.extOrderId. The comment says the return bill number is built from the source number plus "_1", and that ConvertToReturnData follows the same rule so that ArgeeRefund's existence check finds a bill already saved. Changing the source field on this route means I must check that ConvertToReturnData builds its number from the same field. Otherwise the two routes would create different numbers and duplicate return bills could appear. No other file changes alongside this one, so I'll confirm that both routes agree.

Amounts on the return bill: each line sets realTimePrice to refundPrice but computes realTimeTotalPrice from the list price times quantity. That contradicts the unit price. The real-time total should be refundPrice times num, and totalPrice stays at list price for the original amount. Then, after ConvertToPayItemData, when the order has exactly one payment detail I'll set each pay item's PayAmount and RealPayAmount to _returnOrderData.SaleAmount, so the payment matches what is actually refunded. When there are several payments there is no clear way to split the refund, so I leave the proportional output from ConvertToPayItemData unchanged there.

In ConvertToPayItemData, the loop over paymentDetails writes PayModeName onto the single shared _payMode and assigns that same object to every PayItemData. As a result every item ends up named after the last payment. Each line needs its own PayModeData. The simplest full copy without adding a clone method is a JSON serialize and deserialize round trip with JsonConvert. It costs a little but keeps every field. Last, the trailing-comma trim on Telephone dereferences order.phone, which may be null. I'll add a null guard and leave a null phone unchanged.

Tests should cover the following. A forced exception in the local save and in the list fetch leaves a non-empty ErrMessage. The prepare and finish calls store Deliverimg and Delivered. A return bill's SourceBillNo equals extOrderId, and both return routes produce the same "_1" number. A refunded line's realTimeTotalPrice equals refundPrice times num. A single-payment return pays exactly SaleAmount. Two payment details produce two distinct pay mode names. A null phone converts without an exception.